The smoke-test code for finger training has needless noise: a cast that does nothing and a local that is used only once. Related code also has vague names such as `numeric`, `t2` and `KeypadKey`. I want it tidied so the checks read clearly and are easier to maintain, with no change in behaviour.

In this smoke test, `nav["Finger Training"]` gets cast to `UIElement` before the test calls `RaiseEvent` with a `ButtonBase.ClickEvent`. The cast only helps if the dictionary's value type lacks `RaiseEvent`. If the values are probably already elements, the cast is dead weight, though I need to check the declared type of `nav` before I drop it. Further down, `firstChar` is read from `engine!.TargetAt(0)` and used for one `SmokeType` call and nothing else, so I can inline it. Later code reads `engine.TargetAt(engine.TypedLength)` directly and never refers to that local.

This is part of a wider naming cleanup. In the renderer, `numeric` actually tests `KeySequence.Count > 0`, so `keySequence` describes it better, and `t2` should become `target`. In the keypad smoke test, `KeypadKey` should become `PressKey`, because it also sends arrows, Back and shortcuts. Every call site of the renamed helper has to change with it. None of this should change behaviour, so the existing smoke checks, such as "starts only the eight taught home keys" and the first-keystroke hint check, should still pass unchanged. A successful build confirms the cast was redundant.